The monitor never notices when Windows Defender real-time protection is turned off. Setting DisableRealtimeMonitoring to a non-zero value under the Defender Real-Time Protection registry key makes no difference: the program still treats protection as enabled. The status it shows should follow the actual registry value, because a monitor that always reports "enabled" hides exactly the condition it is meant to catch.

In three places the code opens the Real-Time Protection key with a verbatim string that still uses doubled backslashes. Because it is verbatim, every pair stays two literal backslashes, so the path does not name the real key. OpenSubKey then probably returns null. The null-conditional and `?? 0` turn that into a value of 0, so `realTimeEnabled` ends up true whatever the registry says, and the try block raises no error to draw attention to it. The fix is to keep the verbatim strings and use single backslashes. I could drop the `@` and keep the escapes instead, but the verbatim form with single separators is easier to read and matches how registry paths are normally written. The same literal appears three times in this file. Pulling it into one field would stop the copies drifting apart, but that goes beyond this fix, so I only correct each copy.

The tests' `RealtimeKey` constant has the same doubled backslashes, which is probably why they never caught this: the tests and the program both used the same wrong path. That constant has to be fixed too. A test should write DisableRealtimeMonitoring = 1 under the correct key and check that the form reports protection as disabled. A second case should write 0, or leave the value absent, and check that it reports enabled.